Some namespaces in the TopDown viewer no longer exist or have moved, so a view model in the shared viewer project carries using directives that point at stale or unused namespaces. That clutter gets in the way of the namespace cleanup. The file should import only what it really uses, and it should still compile.

This view model file in TopDown.Viewer.Shared.ViewModel imports TopDown.Viewer.Shared.Commands, HitHandlers.ProteinViewer, TopDown.DataProvider, TopDown.Windows.Commands, TopDown.Windows.Dialogs and TopDown.Core.Utils. Types are being moved elsewhere across the solution. Data file summaries go to TopDown.InstrumentData, ion types to TopDown.MassSpectrometry, and some types to TopDown.SpectralProcessing and TopDown.Proteomics. Hit handlers such as the new HitValidatorHitHandler now sit directly under HitHandlers. After all that, these imports are probably either dead or pointing at namespaces that are going away. I'm going to take them out and keep the ones still in use, like HitHandlers, Messages, Viewers, TopDown.Windows, ResultReport and InstrumentData.

Other files are getting the same trim, so I'm not adding anything new here. Dropping unused usings doesn't change behavior. The only thing I really need to check is that the project still builds. That means making sure no type in this file, for example a command or dialog class, still resolves through one of the namespaces I'm removing. If one does, it has to be found through a namespace that stays imported.